The world tests check the final rotation of FinalPlatform and FireWall by reading the z Euler angle. Euler angles are not a unique read-out of an orientation, so a correct rotation can fail these checks. The tests should assert the orientation itself.

Right now the test reads `transform.eulerAngles.z` and compares it with 90 for FinalPlatform and with 180 for FireWall, at one decimal place. That only holds if the Euler decomposition always gives back pure z values. It does not. A half turn about z can just as well come back as 180 on x and y with 0 on z. Small float drift can also push a value to the other side of the 0/360 wrap. Either way the assertion tests how the angles happen to be split up, not where the object points. The prop tests have the same weakness with Windmill's z angle, so that changes too, along with the Eyeball's `Vector3.Angle` check.

I'd compare `transform.rotation` directly against `Quaternion.Euler(0, 0, 90)` and `Quaternion.Euler(0, 0, 180)`. That pins the real orientation whatever the decomposition. Assert.Equal goes through the quaternion's equality, so I still need to check how the engine's Quaternion defines Equals. If it is exact, float error after 110 or 160 frames of animation could break the test, and a tolerance would be needed. It is also worth remembering that q and -q are the same rotation, so equality should hold for both signs.